Bullets stop ricocheting about halfway through their allowed count. Each bounce uses up two of `maxRicochet`, so a bullet configured for several bounces gets far fewer. Every hit should count once, so a bullet can bounce up to `maxRicochet` times as designers expect. Also, a bullet that stops instead of bouncing should not fail when it has no `bulletBody`.

In the hit handling of `fjBullet`, `ricochet` is incremented right after the hit rotation is computed. It is incremented a second time at the end of the bounce branch, after the ricochet sound plays. The existing comment even admits that each bounce adds 2 toward `maxRicochet`. That double count is the cause. I'll keep the early increment, since it runs for every hit and so counts the final stopping hit as well. I'll drop the trailing one and update the comment so it states the bullet bounces at most `maxRicochet` times.

While I'm in the non-bounce path, the `else` branch sets `bulletBody.detectCollisions` without checking `bulletBody`. A bullet with no body assigned would throw there. I'll make that branch run only when `bulletBody != null`.

A test should fire a bullet at a surface at a shallow angle. It should confirm the bullet gets exactly `maxRicochet` bounces. It should also confirm that a body-less bullet stopping on a hit raises no exception.